A cue saved from a remote host loses or garbles its millisecond fields, such as FileDurationMS, on the way to the server and back. Values sent over the remote link should round-trip exactly, so that a file cue's duration is the same on both sides.

RemoteChannelHandler.Send calls JsonConvert.SerializeObject on an anonymous object holding Type, Id and Data. That uses Newtonsoft's default settings, which know nothing about the Milliseconds type. On the receiving side, RemotingArg.Arg turns JTokens back into typed values, also with default settings. A Milliseconds value therefore likely gets written as its object shape and does not come back as the same number. The fix is one shared JsonSerializer that carries a MillisecondsJsonConverter and is kept on RemotingArg. It is used both when decoding arguments and when encoding outgoing messages.

In Send I build the JObject through JObject.FromObject with that serializer. Then I write it with Formatting.None, so the output stays compact like SerializeObject's. I prefer this to setting JsonConvert.DefaultSettings globally, because that would leak into unrelated serialization. The incoming path should still get a look so it decodes through the same converter. The test should save a cue with FileDurationMS of 1500 from the remote host, read it back, and assert the value is still 1500.